The view factory's name convention is only exercised on an assembly whose view models are internal, so its scan never meets a public view model. A public view model should still resolve to its matching view, whatever the scan order, and one without a view should yield nothing and log an error.

Today every view model in these test fixtures is internal. The header comment says so: the name convention's scan of this assembly finds only views. Views derive from the abstract BoundView, which implements IView with a DataContext. Because of this, nothing checks what the factory does when the scan also meets public view models. It could probably pick the view model itself or some other non-view type as the match. The factory code probably needs a look so that it only accepts IView types.

I want to keep the existing view models internal and add two small public ones based on ViewModelBase. The first is a view model whose matching view is declared after it, so the scan is likely to meet the view model first. Metadata order is not guaranteed, so that part is a likely case, not a certain one. The second is a view model with no view at all. The header comment also changes so it no longer claims the scan meets only views.

The tests should pin down two things. GetViewType for the first view model must return its view type. GetViewForViewModel for the view-less model must return null, and the log must still contain a line starting with "Error Failed to find view for".